Invoices for sellers registered under TicketBAI Bizkaia cannot be handled, because the tax engine factory returns no engine for that fiscal control version. Bizkaia sellers need their invoices signed, identified and given Bizkaia's QR, just as Araba and Gipuzkoa sellers already are.

Today the factory's switch maps TBAI_BIZKAIA_1_2_2 to TicketBaiTaxEngineBizkaia_1_2_2 only inside an #if TICKETBAI block. The comment there says the engine stays out of the build until its LROE types exist. Without that symbol, the version falls through to the default arm and gets null, so a Bizkaia invoice has no engine. The cause is compile-time: the engine references LROE request and response types and a TicketBAI extension that no C# file in the project provides.

I would rather not add a new symbol, because that keeps the engine optional and easy to forget. Instead I supply the missing pieces and drop the guard. That means writing the C# LROE types for the model 140 and 240 income requests and their answers, the extension that records the seller's default activity heading (epígrafe) and the income amounts, and the resource strings the engine uses for its LROE section and its errors. A test should register a Bizkaia invoice and check five things: the document identifier format, the Bizkaia version ID, a QR that points at Bizkaia, the invoice total, and that the line detail is left out. A second test should check that a seller of undefined type without an epígrafe is refused and is accepted once the epígrafe is given.